The container for raw gateway response shapes and their shared JSON options is called `V12`. That name says nothing about what the types are for, and it reads like a version number, which it is not. The client code that pages finance transactions and decodes envelopes is hard to follow because of it. The wanted outcome is a descriptive name used the same way everywhere. Paging, totals and error handling must behave exactly as they do now.

The finance transaction listing in ClientApi builds its result through `V12.FinanceRaw.Page` in two places. On the owned path it pages the rows decoded through `FinanceTransaction.ToModel`, using `totalCount` when it can be read and the row count otherwise. On the shared path it deserializes `V12.FinanceWrapper<V12.FinanceRaw>` when the `code` equals `SuccessCode` and maps each item with `V12.FinanceRaw.ToModel`. The same prefix also carries `ApiEnvelope`, `HttpPayload.EnsureHttpSuccess` and the `Json` serializer options that many partial files of ClientApi and the model helpers use. The name tells a reader nothing about what the container holds. I will call it `GatewayAnswers`, because everything in it describes what the gateway sends back.

I will rename the container itself and update every qualified reference, without adding a using alias. An alias would hide the old name in some files and leave it in others. Because this is a pure rename, every call must keep its arguments: `page` and `normalizedLimit` on one path, `page` and `limit` on the other, and the `total2` fallback of 0. The reconciliation verify and draft code, the envelope decoding in the generic request helper, and the `Deserialize(... Json)` calls in the expense, payment application and finance subject code need the same update. I will then search the whole project for any remaining `V12.` use, including files I have not opened yet. The build is the main check. An existing test that pages finance transactions through both the owned and the shared path should still return the same rows and totals.